The test helper that answers Mono's modal dialogs handles the colour dialog and the file dialog as two separate "DialogForm" checks. Each one reads the private "owner" field again and casts it on its own. I want a single branch for "DialogForm" that reads the owner once and then chooses colour or file handling. Test behaviour stays the same, and the helper is easier to read and extend.

At the moment the helper first checks whether the form's type name is "DialogForm" and its "owner" field (read through TestSupport.Field) is a ColorDialog. If so, it sets pickColor and clicks "okButton". A second "DialogForm" check follows. It reads "owner" again, casts it to FileDialog, fills "fileNameComboBox" with filePath and clicks "openSaveButton". So the type-name test is done twice, and the owner field is read up to two times through reflection.

I'll fold these into one "DialogForm" block. It reads the owner into a local once. If that is a ColorDialog, it sets the colour, clicks OK and returns. Otherwise it falls through to the file-dialog handling. TestSupport.Field already takes a plain object, so I can pass the owner straight in and drop the FileDialog cast. One difference: an unexpected owner type would then fail at the field lookup rather than at the cast. That is still a test failure either way. Behaviour is otherwise unchanged. The existing tests that open colour and file dialogs under Mono should still pass without edits.